The shared libraries this report button depends on have been renamed from the Galmelio prefix to the Inovar prefix. That covers the core utilities, the services assembly and the data-access layer. This file still imports and fully qualifies the old Galmelio names, so it no longer compiles against the renamed libraries. The secondary-school class-list report (S07b) needs to build and behave exactly as before, pointing at the new Inovar names. It also needs to stay consistent with the sibling report buttons that are being brought over to the same names.

The S07b button builds the ES007 class list for secondary classes. Its NiveisEnsino property is typed as an array of the NivelEnsino enum, reached through the services root namespace, and returns only EnsinoSecundario. ImprimeMapaES007 creates the secondary ImpressoesService, the basic and secondary TurmaService, CurriculosService, TurmaServiceNovoLayout and the S07B print data source. It also creates a Turma data-access object for the class and a UtilService through a Global-qualified path. It then merges the regular subject list with the articulated-teaching subjects, calls Listar and builds the header dictionary. Every one of these types is reached through GalmelioServices, GalmelioDal or GalmelioMais.Core, either by import or by full qualification.

The problem is the rename of those root namespaces to InovarServices, InovarDal and InovarMais.Core. Nothing about the report's logic is wrong. The names it binds to simply no longer exist under the old prefix. Because Visual Basic resolves these at compile time, the whole project fails to build until every reference is moved over.

I am doing a straight textual rename inside this file. The Imports at the top switch to InovarMais.Core.Shared, InovarMais.Core.Web.Extensions, InovarMais.Core.Extensions and InovarServices. Each fully qualified use in the body changes prefix and keeps the same tail: EnsinoBasico.NivelEnsino, EnsinoSecundario.ImpressoesService, DALDTOs.DTODisciplinasTurmaSecundario, DALDTOs.DTODirectorTurma, DALENSINOBASICO.Turma and the Global-rooted GLOBAL_.UtilService. I could strip the full qualifications and lean on the imports, since InovarServices is already imported. I decide against that because it would mix a cleanup into a mechanical rename, and it risks ambiguity where GLOBAL_ or EnsinoBasico names might collide. The Global prefix on UtilService is kept deliberately so that resolution starts from the root. The MembershipRolesProfiles.RGPD import and the Gizmox import are unrelated to the rename and stay as they are.

Edge cases are mostly about completeness. A single leftover Galmelio reference breaks the build, so after editing I need a project-wide search for the old prefix. That search should also cover the sibling buttons such as S07, EB058e and S03G, which are being converted in the same way. String literals and comments that contain the old name would not fail compilation. Still, it is worth checking whether any reflection, configuration or serialized type names use the old prefix, because those would fail only at runtime. That part still needs a look. The enum member used here, EnsinoSecundario, should exist under the new namespace with the same meaning.

Beyond this file, the project references have to point at the renamed assemblies. Any remaining report buttons implementing IAmReportButton must be migrated at the same time, because the interface's NiveisEnsino type comes from the services library. The comments in ImprimeMapaES007 mention articulated-teaching subjects going after the regular ones, and header keys counted from 1 mapping to list index i - 1. That behaviour is untouched and must remain so.

For verification, the key check is that the solution compiles with no Galmelio references left. Beyond that, generating the S07b report for a secondary class should produce the same output as before, in the same column order for regular and articulated-teaching subjects. The options for process number, age, shifts and abbreviated names should behave as they did, and NiveisEnsino should still return only EnsinoSecundario.